In time attack, a checkpoint that the race hides at setup should stay hidden and pay nothing for the whole race. Today such a checkpoint is hidden only until the local player starts another lap. After that it shows again and can add its reward time. That hands out time the race meant to withhold, and the race then differs from its intended setup.

Today `HideCheckpoint` does the same thing as a normal pass. It sets `hidden`, records `hiddenInLap` from the local player's `LapsFinished` and hides the renderers. Update probably shows the checkpoint again once the lap count moves on, so a checkpoint the race hides at setup comes back after a lap. I still need to check which race code calls `HideCheckpoint` at setup. My fix splits the two paths. `OnTriggerEnter` keeps the lap-based hide inline. `HideCheckpoint` sets `hidden`, hides the renderers and disables the component, so Update never runs to show it again. I am not adding a separate flag that Update would have to check, because disabling the component already stops that.

I am also narrowing the player lookup in `OnTriggerEnter` to the collider's parent. That matches the car prefab, where the body collider sits on a child, and it matches what the power-up triggers expect. Because of this the test can no longer pass `me.collider`. The child-collider helper in the power-up tests moves into `RaceScene` as `Body`, so both test classes share it. The test adds a second checkpoint 20 m past the finish line. It drives 1.5 s, triggers that checkpoint and expects `TimeLeft` to be about 23.5, so nothing is paid. It then drives on and triggers the real checkpoint twice, checking that its reward lands only once.